The order (受注) import does not decide correctly where the staff code comes from when the file has no staff column. It also checks the tax class of a resolved tax code against the wrong sales value. Staff should be taken from the customer master's sales staff only under the "take from master" input setting. The tax check should compare against the real sales tax-class value, so valid sales tax codes are accepted and others rejected.

In the order import, when `TAN_CD` is not a selected column, the code compares `gunyINP_TAN_KBN` with `FKDef.genmInpTan.Tourokugo`. That value comes from a different enumeration than the one the setting is stored in. So the branch that copies `EIG_TNT_CD` from the customer in `g_TokskLst` probably fires under the wrong setting, or never fires. The purchase and sales imports make the same decision and are being moved to `FKDef.genmInpTanKbn.Master`. I'm aligning this module with them so all slip kinds treat the setting the same way, rather than keeping a separate mapping here. Under any other setting, control should fall through to the default staff, department and business values. A test should cover both settings, plus a customer with a blank `EIG_TNT_CD`.

The tax check compares `KazeiMst.ZEIBUN` with `genmZeibun.Uriage`. The sales member should be `genmZeibun.Uri`, and I still need to confirm that name in the enum definition. The error fires only when `KazeiLstIdx` is at least 0, so a tax code that did not resolve still passes this part. A test should pin down that a sales-class code is accepted and a non-sales code raises the 課税区分コードが不正です message.